String config values are emitted into the generated client script by wrapping them in single quotes. If a value contains a quote or other special character, the script breaks. String values should be escaped properly so every control renders valid script. The plugins option should be written as raw script, not quoted.

Today AddProperty skips nulls. Any value that is not a string, xtype or hideMode is passed to AddPropertyBase as an object. Everything else is wrapped with string.Format("'{0}'", value). That wrapping does no escaping, so a title or cls containing an apostrophe, backslash or newline ends the literal early and the page script fails. The same quoting pattern is repeated across many control classes. I want one helper, ToJsString, that turns a value into a correctly escaped script literal, and I'll use it at every site instead of patching each format string.

Some string properties hold script rather than text. In this class that is plugins, and in the date field it is disabledDays. I'll route those by name to the raw path, so they keep working and are not turned into quoted literals. That fixes a bug rather than keeping one. Tests should cover an apostrophe, a backslash and a newline in a plain string property, plus plugins and disabledDays coming out unquoted. Whether ToJsString picks single or double quotes still needs a look against any code that expects single quotes.